In the minimap gizmo setup, the local that holds a `GismoInfo` component is named `go`. That reads like a GameObject, and a `GameObject gso` sits right beside it. The name should make clear it is the `GismoInfo`, so the block is easier to read and less error-prone. Behaviour must stay exactly the same.

For each selectable object (`oi.selectable`), the code instantiates `gismoNorm` into `gso` and fetches its `GismoInfo` into a variable called `go`. It then sets `id`, `oi` and `gtype = GismoType.ThisCar` on it. In Unity code `go` conventionally means a GameObject, and with `gso` declared one line above, it is easy to assume `go` is the object and `gso` something else. I want to rename `go` to `gi`, which matches the type's initials.

This is purely a rename within one block scope, so nothing outside it should be affected. I still need to check that no other `gi` is declared in the enclosing method, because C# rejects a local that conflicts with an outer one. There is no runtime difference to test. Compiling the file and checking that the ThisCar gizmos still get their id and object info is enough.